The polar chart's draw path relies on two pre-render helpers of the round view that duplicate the view's own sizing-dirty and zoom-dirty handling. It also uses two axis members with unclear names. The helpers should go, and polar rendering should use the same existing view steps as the Smith chart. After a resize or an axis zoom reset it must still pick up changes and refresh grid metrics.

Before sectors and legend icons are prepared, the polar draw routine calls `MakePreRenderChecks` on `m_viewPolar`. That helper applies deferred sizing through `HandleViewChanged` when `m_bSizingDirty` is set, clears the flag, and returns whether the layout changed. Here the return value is ignored. After drawing, the routine calls `MarkDrawn`, which clears `m_bZoomScaleDirty` and `m_bViewDirty`. The view base already has `ProcessSizingDirty` and `ClearZoomScaleDirty` for these same steps. I am removing the duplicates from the base and switching both the polar and Smith passes to the existing methods, so both charts share one implementation. I still need to confirm that `ClearZoomScaleDirty` clears the view-dirty state as `MarkDrawn` did. If it does not, repeat redraws could be triggered.

In the grid pass, the axis check reads a member whose name, `navaq`, is unclear, and the refresh calls `yqngt`. These become `m_bLayoutDirty` and `UpdateLabelHeight`. The angular-axis creation condition, which also reads `navaq`, changes the same way. A test should resize a polar chart and check that sizing is applied before rendering. It should also reset an axis zoom and check that label metrics and grid draw data refresh before the grid is drawn, both in front of and behind the series.